Encrypting or decrypting a request or response body fails once the data gets large. Small JSON payloads round-trip fine, but when the hex form of the JSON, or the incoming encrypted text, is longer than about a thousand characters, the result comes back cut off or corrupt, and the process can crash inside the native encrypt/decrypt call. This hits every place in the tools class that sends or receives encrypted JSON. Encryption and decryption should work for payloads of any realistic size, and results for small payloads must not change.

Each request path in this class does the same thing. It turns the JSON into a hex string with Encrypt.StringToHexString, wraps it in a StringBuilder called sin, and passes it with the terminal key to encryptData, which writes into a StringBuilder sout1. On the way back, the encrypted response goes into sin and decryptData writes into sout. The result is turned back from hex with Encrypt.HexStringToString, and the NUL characters are stripped out. In every case the output builder is created with a fixed capacity of 1024, whatever the input size.

That fixed capacity is the cause. encryptData and decryptData are probably native imports, and a StringBuilder passed to native code is given a buffer sized from its capacity. It does not grow while the native side writes into it. Hex doubles the byte count, so a JSON body of only a few hundred bytes already makes an input over 1024 characters. The native routine then writes past the end of that buffer. Sometimes that silently truncates the output, sometimes it corrupts memory, and sometimes it crashes. The same pattern appears ten times here: an encrypt and a decrypt in each of five methods' worth of request handling. Other files probably carry copies of it too, so those need the same review.

I can see two simpler options. One is a bigger constant, but that only moves the limit. The other is to give the native functions an explicit output-length argument, which changes an external signature I would rather not touch. The encrypt and decrypt routines work on hex text, and the output appears to be the same length as the input. So I'll size each output buffer from sin.Length plus one for the terminator. That covers any payload size and costs nothing extra for small ones.

The assumption that the output is never longer than the input needs checking against the native routine's contract. The code strips "\0" after decrypting, which hints that the data is padded with zeros to a block size somewhere. If encryptData does that padding itself, input whose length is not block-aligned could produce output longer than sin.Length + 1. I need to confirm where the padding happens before relying on this sizing for the encrypt side. On the decrypt side, the plaintext hex should not be longer than the ciphertext hex, so input length is the right bound there. An empty payload gives a capacity of one, which is enough for the terminator alone.

The only thing that changes is the capacity value in each place. The key handling, the return-code variables i and i1, and the hex conversions stay as they are. Because the ten copies are identical, I'll apply the same sizing in all of them, so that no single path keeps the old limit. I also need to search the other changed files for any remaining fixed 1024 output buffers around these native calls.

A test should round-trip JSON payloads through encryptData and decryptData. It should use a small body, one whose hex form is just under and just over 1024 characters, and one several times larger. Each should come back equal to the original after the NUL characters are stripped. A few payloads whose hex length is not a multiple of likely block sizes should also be included, to confirm the encrypt output always fits. For decrypt, a long ciphertext taken from a real or fixture response should decode in full with no truncation at the old boundary.